The star-level dictionary data access assigns to the DictStar model through its lowercase members. The model now has public PascalCase properties (StarId, StarLevel, StarExp, CostGold, ReturnSPNum), so star rows must load through those properties. Callers and tests read these values.

GenerateModel in the DictStar DAO builds a DbModel.DictStar from a SQLiteQuery row. It assigns model.starId, starLevel, starExp, costGold and returnSPNum. In the DictStar model those names are private backing fields. The public surface is the PascalCase properties StarId, StarLevel, StarExp, CostGold and ReturnSPNum. So the lowercase assignments won't compile against the class. The fix is to assign through the properties and keep the column names passed to GetInteger as they are. I won't make the fields public, because the other dictionary models and DictHeroStarDao already follow the property convention.

Other code still needs a look. DictStarDataBlo already reads StarLevel, StarExp, CostGold and ReturnSPNum, and the tests read CostGold and StarId, so those fit. Anything else that used the lowercase members probably needs the same update. A test should check that GetModel(2) returns the CostGold from its row. It should also check that a missing id gives null, and that GetList applies the condition and ordering, so StarId comes out in the expected order.